Ladder elements leak GDI handles every time they repaint. The timer box's paint code creates a new font and a new solid brush for each string it measures or draws, and it never releases them. The debug-overlay pen is also left undisposed. On a large ladder, or when online monitoring repaints constantly, the process's GDI handle count keeps climbing until drawing degrades or the application fails. Painting should release every GDI object it creates, so that the handle count stays flat across repaints. The rendered output, layout and hit areas must not change.

Right now the timer element's draw routine calls `new Font("MS Sans Serif", intFontSize1)` inline in every `MeasureString` and `DrawString` call. That covers the mnemonic, the preset description, the preset tag name, the timer register address and name, and both value rows. Each `DrawString` also gets a fresh `new SolidBrush(Color.Black)` or `new SolidBrush(CommonConstants.ColorOperandVale)`. None of these is ever disposed, so every paint leaves a dozen or more GDI objects for the finalizer. Repaints are frequent, because online values come in through `RefreshTagValues` and offline values are pulled from data monitor data on every paint. Under that load the handles pile up faster than finalization clears them. The debug-print block has a similar gap: it disposes `BkBrush1` and `BkBrush2` but not `debugPen`.

The fix is simple. Inside the draw routine the font size and colours do not change, so I create one `drawFont`, one `blackBrush` and one `valueBrush` at the top. I put them next to where `dataPen` is chosen and use them everywhere the inline constructions are now. At the end, next to the existing `dataPen.Dispose()`, I dispose all three. In the debug block I add `debugPen.Dispose()` beside the brush disposals.

I considered caching the font and brushes as fields or statics shared across elements. That would avoid allocating them at all, but the font depends on `intFontSize1`, and that size probably varies with zoom. A shared cache would then need rebuilding and would bring lifetime questions. Keeping the objects local to each paint mirrors how the code already treats `dataPen`: create, use, dispose in the same method. That keeps the change mechanical and easy to review. A `using` block would be tidier, but it would mean re-indenting a long method. Explicit disposal at the end matches the surrounding style.

There are edge cases. The value brush is only used inside the branches that draw value rows, so in modes where those branches do not run it is created and then disposed unused. That costs little. The final `dataPen.Dispose()` already assumes `dataPen` is non-null here, yet the comment says modes not listed leave `dataPen` null. I am not changing that behaviour, but the new disposals go before it, so they run before any failure there. An exception thrown mid-paint would still skip the disposals. That is the same exposure `dataPen` has today, and only `try`/`finally` would close it. The `StringFormat format1` object is also IDisposable and is left alone for now.

The same pattern shows up in the other ladder element classes: the compare or arithmetic block, the set/reset block with its S/Q/R labels, and the block with `drawPen` in its step/break debug drawing. Each builds fonts and brushes inline and misses one pen in its debug section. Each gets the same treatment, and any remaining element classes with inline `new Font` or `new SolidBrush` still need checking.

For testing, rendering must match pixel for pixel, since the font family, size and colours are the same. The important check is to paint a timer element many times, in offline and in online mode, and confirm that the process's GDI object count stays stable instead of growing with each paint. It is also worth confirming that the hit rectangles `_rectAddressOperand2`, `_rectTagNameOperand1` and `_rectTagNameOperand2` are unchanged, because they are derived from the measured sizes.